The internal class that parses JPEG headers, and is used to validate images and read their size, is named TextFileConverter. That name says nothing about JPEG and misleads anyone reading the image code. Give it a name that says it decodes JPEG data, and keep behavior the same.

In the image code, the JPEG handling builds a TextFileConverter over a stream and calls SelectPane to check that the data is a JPEG. The construction sets DCTDecode as the filter and throws JpegDecodeException("Invalid JPEG image") when SelectPane fails. The detection helper saves the stream position, parses, restores the position and returns the result. Both uses construct a class whose name has nothing to do with JPEG. The class itself holds fields such as progressive, singleScan and convertCmyk and sets colorTransform = -1 in its constructor. So the name is simply wrong for what it does. I am renaming the class and its constructor to JpegDecoder rather than adding a wrapper or alias, because a leftover second name would keep the confusion alive.

This is a pure rename. SelectPane, the exception path and the position restore all stay exactly as they are. Every construction site has to be updated: both in this file, the one in the other image constructor, and any further references that still need a search. Existing tests for rejecting invalid JPEGs and for detection that leaves the stream position unchanged should pass without any edits.